In the view-model code that builds per-type series (Left, Right, Total), the loop that creates the little unit-label panels for the Tz type uses single-letter local names: the list of panels is called `a` and each panel is `x`. Anyone reading the unit setup, especially the percent-of-body-weight branch, has to work out what these variables hold. I'd like the locals renamed to descriptive names so the code reads clearly. There should be no change in behaviour: the same labels, margins, coefficients and series wiring as today.

Today the block first picks a coefficient and a short unit name from `UnitCoefficientDictionary` based on `fuC`. It then declares `List<StackPanel> a`. For `AllTypes.Tz` it loops three times, creating a vertical `StackPanel` named `x`, adding it to `a`, and filling it with text blocks. With `ForceUnit.Percents` it stacks an underlined "Nm" over "kg" and recomputes `coefficient` from `PlayerWeight`. Otherwise it resets the margin and adds a plain "Nm". Afterwards `a?.TryGetAt(0..2)` hands the panels to the Left, Right and Total `SeriesModel`s. That happens through `SetUnit` when the type already exists in `value`, and through the constructors when it does not.

Nothing is broken. The issue is readability. `a` and `x` say nothing about their contents, and `x` is easy to confuse with a coordinate in chart code. So I'm renaming `a` to `panels` and `x` to `panel`. They match the `StackPanel` type and make the link between the list and the index passed to each series obvious.

I thought about pulling the panel construction into a helper method, which the repeated three-iteration loop rather invites. I'm holding back. The loop also writes to `coefficient` in the Percents branch, so extracting it means returning or passing that value out. That is a behavioural refactor, not a naming cleanup, and it would make this change harder to review. The comment about `MeasureMass` overwriting the coefficients later also stays as it is.

The rename has to cover every use in this scope. That means the declaration, the `Add` call, each `Children.Add`, the `Margin` assignment in the else branch, and all six `TryGetAt` calls across the `SetUnit` and constructor paths. I also need to check that `panels` and `panel` don't shadow or collide with another local or field in the enclosing method. The loop body is inside a per-type iteration, so a clash would show up as a compile error rather than a silent change. Nothing outside this method refers to these locals, so no other file should need touching.

A few edge cases remain, and they are untouched. For non-Tz types the list stays empty, so `TryGetAt` presumably returns null and the series get no custom label, same as before. The `?.` on a list that is always non-null is redundant, but removing it isn't part of a rename. The Percents coefficient still divides by `PlayerWeight` as before.

Since behaviour must be identical, a test should pin down the observable wiring. With the Tz type and Percents selected, each of the three series should receive a panel holding two text blocks, "Nm" underlined and "kg". With another force unit, each panel should hold a single "Nm" with top margin 3. Existing types should go through `SetUnit` rather than being re-added. A build plus any existing tests around series unit setup should be enough to confirm the rename is purely cosmetic.